The bike ride tests only check voice coaching in metric units. Nothing confirms that a rider who picks miles hears distances in feet and average speed in miles per hour, or that the mute button silences the following announcement in that mode. The sensor ride test also checks only the 36 km/h speed readout, not the 120 rpm cadence that the sensors feed. I want the voice coaching test to cover both unit settings, and the dashboard check to pin cadence and speed together. Imperial users and cadence-sensor riders should be as well covered as metric ones.

Today `RideWithBikeVoice` turns off running voice, sets biking voice to every 0.1 km, starts a bike ride from the hub, and begins the run. `J25_VoiceCoachingFollowsTheBikeSettingsAndMuteSilencesIt` then waits up to 20 seconds for "You have covered 100 metres. Average speed 36 kilometres per hour." and taps mute. It waits 12 seconds, pauses, and asserts that "200 metres" and "Activity paused" were never spoken. The "Unit of measure" setting is never touched, so the imperial wording of the announcement has no test at all.

I'll give the helper two optional parameters, the biking interval and the unit picker index, defaulting to "0.1" and "0". It will always set "Unit of measure" alongside the two voice settings, so existing callers keep the metric behaviour they had. Turning J25 into a theory is better than copying the test: the flow is identical, and only the unit, the interval, the expected phrase and the forbidden muted phrase differ. The metric row stays as before. The imperial row uses interval 0.2 and expects "528 feet. Average speed 22.4 miles per hour." with "1056 feet" as the phrase that must not appear after mute. My understanding is that 0.2 km is about 0.1 mi and that this distance is spoken in feet, and 36 km/h comes out as 22.4 mph at one decimal. I'll put that reasoning in a comment on the data row.

The first imperial announcement comes later in the ride than the metric one, so the wait for it goes from 20 to 30 seconds for both rows. The muted check only works if the phrase is the second announcement's own wording in the active unit. Otherwise a leak in miles would pass silently.

Separately, in the sensor ride test, the speed assertion only matched "Tre.png Sei.png kmh.png". I'll widen it to the full run "Uno.png Due.png Zero.png CADON.png Tre.png Sei.png kmh.png". That pins the 120 rpm cadence digits and their cadence-on icon immediately before the 36 km/h speed, so a missing or misplaced cadence readout fails the test.